A channel-based routing listener row needs to keep the device it was made for. Today it copies nothing from that device, and the caller has to build and hand in the connection-status view model separately. Listeners should be built straight from an existing device, with their status view model derived from it.

Right now ObservableCBRListener takes a ready-made DeviceConnectionStatusViewModel and calls the base ObservableDevice constructor with no arguments. So the listener neither refers to nor copies the device it represents, and every caller has to build the status view model itself. The main tab view model builds its listener collection from redundantConnectionsService.Listeners, and those items are ObservableDevice instances. What I want there is to wrap each one as new ObservableCBRListener(l, connectionsStatusVMFactory).

I am changing the primary constructor to take the ObservableDevice and an IConnectionsStatusViewModelFactory. The base gets initialised from device.CoreDevice. The original device is kept in a Device property, and ConnectionStatusVM comes from CreateForDevice(device). Putting the factory call inside the listener means each listener owns its own status view model, which fits the existing comment that disposing a listener also disposes that view model. Any other place that still calls the old constructor has to be updated as well.

A test should check three things: Device is the instance passed in, the base wraps the same CoreDevice, and the factory is asked once with that device. It should also check that disposing the listener disposes the view model the factory created.